The sales test that opens "VenNDCCambiarProductosDeUnaVenta" from the main menu fails when an earlier test has left its own main window open but hidden. It should always use the main window from its own start-up, so tests pass regardless of run order.

Right now the test finds the main menu with Application.OpenForms.OfType(Of ALVIVIO.mdiMenuPrincipal).Single(). Single() throws as soon as more than one mdiMenuPrincipal is open. An earlier test can leave its main window open but hidden, so the lookup breaks depending on which tests ran before. The same pattern shows up in the till test that opens the quotation screen, and I'm fixing that one the same way.

I'm switching to Last(). OpenForms probably keeps forms in the order they were opened, which would make the last one the window this start-up just created. A cleaner fix would be to hold onto the window returned when the session starts. But this code sits inside a callback that doesn't receive it, so I'll use Last() for now and add a comment explaining why. I still need to check that the order assumption holds in general, and to search for any other Single() lookups on mdiMenuPrincipal. To verify, a test should run this one right after a test that leaves a hidden main menu open, and confirm it still opens the screen from the current window.